Two tests in the platform API test class each drive the multipart manual-upload action of SessionsController by hand. Each one builds a fake HTTP context, fills a form with FITS files under the "files" field, creates the controller, attaches the context, and calls ManualUpload. The same setup is copied into both tests, and the copies already differ slightly. It adds noise to tests that are really about recovery and about splitting uploads into sessions. I want that boilerplate in one shared place so the tests read as their intent, and future multipart-upload tests don't paste it again.

Right now two tests set up a manual multipart upload inline. The first spools one M 31 frame with a queue that never runs the unpack, so it can stand in for a server stopped right after spooling. The second builds two frames with different DATE-OBS nights and uses the real ITaskQueue from the scope. Both create a DefaultHttpContext with the scope's RequestServices. Both build a FormFileCollection of FormFile objects over MemoryStreams named "files", wrap it in a FormCollection, and set it as the request form. Both then create SessionsController through ActivatorUtilities, give it a ControllerContext, and await ManualUpload(telescopeId, null, null, queue, default). Apart from the frames and the queue, the setup is the same, yet it takes up most of each test body.

So the need is plain duplication, not a behaviour bug. The parts that really change between the tests are the service provider, the telescope id, the queue, and the list of frames. I'll pull the rest into a private static helper next to the tus request helpers. It takes an IServiceProvider, a Guid telescope id, an ITaskQueue, and a params array of (Name, Fits) tuples, and it returns the Task from ManualUpload. The params tuple shape lets the single-frame test pass (name, fits) directly. The two-frame test can zip names with nights and spread the result into a collection expression. The helper builds the FormFileCollection with AddRange over a Select, which keeps it to one expression.

I thought about building the whole scope inside the helper, since both tests create one from server.App.Services. I rejected that because the first test keeps using scope.ServiceProvider afterwards. It resolves UnpackArchiveTaskHandler from the registered ITaskHandlers and calls RecoverAsync on it. The scope has to stay owned by the test. Passing the queue in, rather than resolving it inside, is also needed, because the first test's point is a TusUploadServiceTests.Queue that only records and never runs. The test later reads lost.Queued.Single().Payload as a ManualUploadJob.

I'll return the Task directly instead of making the helper async. Nothing happens after the call, and the callers await it. One detail to watch: each FormFile must own its own MemoryStream over its own byte array, with length taken from that array. A shared stream would make the frames read over each other. The field name must stay "files", because that is what the action reads. Passing null for the two middle arguments and default for the cancellation token keeps the call the same as both tests make today.

No production code changes. The assertions in both tests stay the same. The first still recovers and looks up the upload id from the queued payload. The second still waits until two photos with those names exist, and checks they land in two distinct sessions. The StarFieldFits sizes and header cards move unchanged into the call sites, 200 by 150 for the first test and 20 by 20 for the second.

Since this is a refactor of tests, the check is that both tests behave as before. The recovery test must still find exactly one queued job. The session-splitting test must still see two photos in two distinct sessions. If the helper dropped a frame or mis-set a length, the two-photo count would catch it. A broken form field name would show up as no queued job in the first test.